The Weme handler no longer builds against the current shared managers. The singleton accessors for the network wait indicator and the network helper have been renamed, and so have the message box button-mode values, but this handler still uses the old names. The promotion request also points at a response handler that does not exist. Gate data (maintenance window and notice) from the platform is never read into our info object. I want the handler to compile against the new APIs, store promotion and gate information properly, and keep the same dialogs and quit or upgrade behaviour as before.

Right now the handler calls `WaitNetworkMgr.Instance` and `QUseNetworkHelper.Instance`. It also passes `CommonMessageBox.MessageType._1` and `._2` for the client-status, ban and login-error dialogs. Other code in the project is moving to `WaitNetworkMgr.Ins`, `QUseNetworkHelper.Get` and named button modes, so these calls should move too. `GetPromotionData` passes `WemeGetPromotionHandler` to `wNetws.promotion`, but no such method exists in this partial class. The class does not build, and promotion results have nowhere to go.

The accessor changes are mechanical: `HideForce`, `Hide("LOGOUT")`, `InitLoginScene` and `SendLeave` keep their arguments and only the accessor changes. For the message box, I read `_1` as the single-button OK dialog and `_2` as the dialog with a cancel choice. So forced upgrade, service finish, ban and login error become `OK_MESSAGE_MODE`, and the recommended upgrade becomes `CANCLE_MODE`. I keep that misspelling because it is the enum's real name. I need to confirm this mapping against the enum itself. If I pick the wrong member, the recommended-upgrade dialog would lose its cancel path, and forced upgrade could become skippable. The callbacks `ApplicationUpgrade` and `ApplicationQuit` stay as they are.

The promotion handler first checks `WemeManager.isSuccess` and sends failures through `ShowLoginErrorMessage` with "WmPromotion" as the method name. It calls the two-argument form, and I still need to check that this overload exists next to the three-argument one. Before parsing, it sets `promotionID` to 0 and clears `promotionImages` and `promotionMarketURLs`. That way a response with no promotion object leaves the info empty instead of holding a stale banner from an earlier call. When the object is there, it reads `promotionID` with `GetNumber` cast to int, and appends one `imageURL` and one `marketURL`. The payload looks like a single promotion, so I don't loop.

For gate data I'm adding a private method that reads the `gateInfo` object from `wNetws.gateInfo()`. From it I copy the maintenance fields (beginTime, endTime, reason, style) and the notice fields (beginTime, endTime, contents, showType, noticeID) into `wemeInfo`. Each sub-object is null-checked, so a gate with only a notice, or only maintenance, fills just that part. The outer `gateInfo` lookup is converted with `ToString` without a null check. I need to find out whether the platform always returns that key, because a null there would throw. I also have to confirm that `wemeInfo.maintenance` and `wemeInfo.notice` are initialised with string fields of these names. I also need to decide where this method gets called, since nothing calls it yet.

I'm making `wNetws` public. Other classes will probably need the `WemeManager` instance directly, and exposing it is simpler than wrapping each call in a forwarding method. I should search for any existing accessor so there aren't two ways to reach it. The other partial files of `CyronexHandler`, and any other callers of the old accessor and enum names, need the same renames or the build will still fail.

Tests should cover the promotion handler in three cases: a failed result routes to the error message; a success with no promotion leaves ID 0 and empty lists even after a previous populated call; and a success with a promotion fills exactly one image and one market URL with the right ID. For gate data, tests should cover maintenance-only, notice-only and both present. A manual check of each client status should confirm which dialogs offer cancel.